Several event handlers in the form code still carry designer-default names such as checkBox1_CheckedChanged, button2_Click and richTextBox1_MouseDoubleClick, although the controls they serve have meaningful names. The handlers should be named after their controls so the code is readable and easy to navigate.

In this form, the handler for the checkCHGIP checkbox is called checkBox1_CheckedChanged and is empty. The connect button's handler, button2_Click, calls connect_disconnect(). The Rbox double-click handler, richTextBox1_MouseDoubleClick, clears Rbox.Text. None of these names says which control is involved, so a reader has to go to the designer file to find out. I will name each handler after its control, following the usual WinForms pattern: checkCHGIP_CheckedChanged, buttonconnect_Click and Rbox_MouseDoubleClick. The bodies stay exactly as they are.

Renaming a method breaks the build unless every subscription changes with it. So the += lines in the designer file that attach these handlers to checkCHGIP, buttonconnect and Rbox must point to the new names. Other forms have the same kind of leftover names, such as checkBox1_CheckedChanged on checkscan and the TEST_DALI_* scene handlers. The scene comment that mentions TEST_DALI_SelectedIndexChanged also needs updating. Each of these has to be renamed together with its own wiring and comments.

There is no behaviour to test. A clean build confirms that no subscription is left pointing at an old name. A quick manual check should then confirm that the connect button still connects and that double-clicking Rbox still clears it.